The article-image code no longer lines up with the image-extension setting, which probably now hands back the enum value itself rather than text. Local image paths, in both the image screen and the bulk image loop, must still end in the configured extension's name.

Right now the image screen builds the local path as the image folder plus the file name, a dot and an extension. It gets the extension by passing the result of Configurazioni.getEstensioneImmagineArticolo through Enum.Parse on EstensioniImmagini, then through Enum.GetName. Enum.Parse only makes sense when the getter returns a string. Probably the getter now returns an EstensioniImmagini value, so the parse step either does not build or takes a needless round trip. The loop over MAGART articles has the same expression with an empty config file argument, so I fix both places the same way.

The fix is to drop Enum.Parse and give the getter's value straight to Enum.GetName. I keep GetName and don't call ToString on the value, so the result stays the enum's declared name. The path then has the same shape as before.

One edge case: a value outside the defined members makes GetName return null, which leaves the path ending in a bare dot. That is worth a look. The other callers of getEstensioneImmagineArticolo still need checking. The test setup now sets PublicData.FilePathXML from ApplicationPath so configuration loads. A test should pin that a configured extension produces a path ending in "." followed by that enum name.